The TPM_DELEGATE_BLOB structure cannot carry a real delegate blob. Its additional and sensitive areas each hold only a single byte, while the fields before them declare lengths as uint sizes. Serializing or parsing an actual blob therefore loses data or misaligns everything after it. The default tag is also a bare literal rather than the named delegate-owner-blob structure tag. The structure should round-trip both variable-length areas at the sizes their length fields give. It should default to the proper named tag, and ToString should print each area's full contents.

Right now TPM_DELEGATE_BLOB declares _additionalArea and _sensitiveArea as single bytes, ordered after _additionalSize and _sensitiveSize, which are uints. A comment in the class even notes the mismatch. Whatever reads or writes fields in [Order] sequence will move exactly one byte for each area no matter what the size field says. The rest of the structure then drifts off the wire format, and any blob whose areas are longer than one byte cannot be represented.

I'll make both areas byte arrays and tie each to its length field with [Size(VariableSize = "...")], naming _additionalSize and _sensitiveSize. I'd like this attribute to already be the way the serializer handles length-prefixed arrays elsewhere, and I still need to check how the serializer resolves the named field. It has to read the size field before it fills the array, which the Order values 5/6 and 7/8 allow. Hand-written read/write code would be the other choice, but it would go around the attribute-driven scheme the class already uses. I'm also swapping the 0x0027 literal for the TPM_TAG_DELEGATE_OWNER_BLOB member of DataEnum.TPM_STRUCTURE_TAG, cast to ushort. I need to confirm that enum member really holds 0x0027, or the default tag changes.

Other code has to follow. The AdditionalArea and SensitiveArea properties become byte[], so any caller assigning or reading a single byte will stop compiling and needs updating. ToString switches to HexEncoding.ToString for the arrays. Common.ValueOutput was written for scalars, so I need to check how HexEncoding handles a null array. The constructor doesn't set either array, so a freshly built blob prints null areas. Setting an array doesn't update its size field, so callers must keep the two consistent, or the serializer may write a length that disagrees with the data.

Tests should build a blob with areas of several lengths, including zero, serialize it, and check that the bytes are each uint size followed by exactly that many area bytes. Parsing it back should give equal arrays and a correctly placed _sensitiveSize. Another test should check that a default-constructed blob's tag equals the named enum value.